Clean up redundant casts across the Unity scripts. Several places cast a value to the type it already has: a Vector2 cast of Vector2.zero, `as GameObject` on Instantiate results, `as object` on dictionary reads. These add noise and compiler/IDE warnings, and behavior should stay exactly the same.

In DrawLineTo2D, `nd` is declared as a Vector2 and initialised with `(Vector2)Vector2.zero`. Vector2.zero is already a Vector2, so the cast does nothing. `nd` is then passed as an `out` argument to GetIntersections, which assigns it anyway. I drop the cast and keep the zero initialiser. Removing the initialiser is a separate question, and this pass is only about redundant casts. The same pattern runs through other scripts. The generic Instantiate overloads return the argument's type, so `as GameObject` on a GameObject argument is a no-op. In DownloadManage, the `obj as GameObject` argument still needs its cast, because `obj` is typed as object. Only the outer cast goes there.

Each edit has to be checked so it changes no type and no overload resolution. The `(int)` cast on HouseAreaSquareMeter in CustomDetailsPanel is probably redundant only if that property is already an int, so that needs a look before removing it. There is no new behavior to test. The projects should compile without new warnings, and the existing line-intersection and instantiation paths should behave exactly as before.